The shared resource, time and application classes are being renamed from the Caltevia prefix to Mio. Code that still refers to the old names, such as the MxReader error messages, will stop compiling once the rename lands. MxReader also needs to accept extra members declared outside its current file. References should be updated so the solution keeps building and shows the same localized messages.

Today MxReader's error-to-message switch returns strings from QuabeLor.Strings.CalteviaResources for NomeNull, InvalidIp, LicencaFail and IPRepetido, and returns an empty string by default. The string class is becoming MioResources across the codebase. Other classes make the same move: CalteviaTime becomes MioTime, CalteviaConv becomes MioConv, and CalteviaApplication becomes MioApplication. Each reference has to be repointed in the same change or the build breaks. I'm keeping the resource keys unchanged (Tem_de_preencher_o_nome, IPInvalido and the rest). That should leave the text users see unchanged, assuming the renamed resource class carries the same entries, which I still need to confirm. I'm not adding an alias or shim for the old name, because a clean rename across all callers is simpler than keeping two names alive.

I'm also making MxReader a partial class so that members can live in a second file. Nothing in this file depends on it being partial, so I still need to check whether another part already exists or is planned. There's no real logic change here. The useful check is that the project compiles, and that each error code still maps to a non-empty message while unknown errors still give "".